The dialogs in this Windows CE app get their strings, images and fonts through accessors with names like bz.aqq.acx, bz.aqq.ass and bx.ach(). Nobody can tell from these names what they return, so every form's setup code is hard to read, review and change. The template edit dialog and the other forms should load their localized text, the help button image and their regular and title fonts through accessors whose names say what they return. What each form looks like and displays must not change.

In the template edit form's constructor, after InitializeComponent, the help picture box gets its image from bz.aqq.ass("HelpBtn"). A local of type bx, obtained from bx.ach(), supplies the Regular and DialogTitle fonts through an overload also named ach. Then, inside a try block, each label, menu item and toolbar button gets its text from bz.aqq.acx with a resource key such as "TmplProps", "Ctg:" or "Prevw". It all works, but the names are unclear. The same ach name serves both as the factory and as the font lookup, and acx versus ass says nothing about strings versus images. The other forms (template list, options, template select, and the main form) repeat the same pattern. So this is a rename across the project, not a fix to one form.

The resource and font types already exist in a descriptive form as GlobalResources.Instance, with getString and getImage, and GlobalFonts.getInstance() with getFont. I'll point every call site at those, keeping the local variable name objGlblRes so the surrounding code stays the same. I could add thin wrappers around the old names, but that would keep two vocabularies alive, so I'm making a clean switch. It has to be done in every form at once, because keeping the old accessors around for partial use defeats the point. Once the forms are converted I still need to check whether anything else in the project calls the old names.

Behaviour must stay identical. The resource keys are passed through unchanged, including odd ones like the empty string in the options form and "Ctg:", which is joined with " " and objGroup.Name. The try/catch that swallows lookup failures stays, as do the ReadOnly-dependent choice for lbl_EditTmpl_Info2 and the double assignment of Text and ToolTipText on the toolbar buttons. The help image lookup and font assignments stay outside the try block as before, so a failure there still propagates. I need to confirm that the new accessors return the same instances and fonts as the old ones. In particular, GlobalFonts.getInstance() should be a singleton, so the forms share fonts rather than creating new ones each time.

For testing, the key check is that each converted dialog shows the same text, help image and fonts as before. That means opening the template edit form for both a new item (negative intItemIndex) and an existing locked template, so the locked message appears, and then doing the same for the list, options and select dialogs. A build that no longer refers to bz or bx anywhere confirms the conversion is complete.